Dialog footers show OK and Cancel buttons whenever the view definition enables them, and the calling context has no way to hide them. Some callers need to suppress one or both buttons for a specific dialog without changing the shared view definition.

Today the footer-building code creates the Cancel button whenever aView.ViewDef.HasCancelButton is true, and the OK button whenever aView.ViewDef.HasOKButton is true. Only the view definition decides this, so a caller that opens the same view in a setting where, say, Cancel makes no sense still gets both buttons. Captions come from CancelButtonCaption and OkButtonCaption, falling back to translated defaults. That part stays as it is.

I want to AND each existing check with a caller-side boolean, bHasCancelBtn and bHasOKBtn, which are probably parameters or fields already available in this method. That way the view definition can still turn a button off, and the caller can turn it off too, but the caller can never add a button the definition lacks. When a button is skipped, btnOK or btnCancel stays null, so any later code that wires up the buttons or sets a default button needs a look to confirm it handles null. Tests should cover all four flag combinations against the ViewDef settings.